Sliding panels move by rewriting their layout offset as a text string every frame. The panel's offset is parsed, recomputed, formatted back to text and pushed through a reposition on each update. To keep that from leaking into other clones of the same template, the code also first gives the panel its own copy of the layout info. That is clumsy and easy to break. Sliding panels should start a screen away along their direction and glide to and from the position their template gives them, with no text round trip.

Today `AddControls` in SlideOn creates the root container and calls `MakeInfoUnique`, because clones share their `info`. It then keeps the template's offset string in `shownOffset` before adding the root to the UI. `Place` splits that string on a comma and turns each part into pixels with the public static `UIControl.Unit`. It adds the slide displacement and writes the result back into `root.info.offset` with invariant-culture formatting, calling `Reposition` when the string changes. `Place` runs at the end of every update that reaches it, so the panel is re-placed even when it is not sliding.

My plan is to work in positions, not strings. After the root is added to the UI I read its resting position once with `GetPos` and keep it as a `Vector2`. `Place` then calls `SetPos` with that point, moved by the direction times screen width or height times `away`. Screen y runs opposite to the direction's y, hence the subtraction. This is the same approach the sprite helper uses for its draw call. It lets `Unit` become private and drops the `System.Globalization` import. Capturing the position after `Add` matters, because the resting point should be the laid-out one. I move the `Place` calls inside the in and out branches, after the finished checks, so an idle panel no longer gets re-placed. Whether `SetPos` still writes into shared info without `MakeInfoUnique` needs a look.

A test should check three things. The root sits a full screen away along `onDirection` right after `AddControls`. It lands exactly on the captured position when `FinishedSlideIn` fires. It is displaced along `offDirection` while sliding out.